In the pet lobby controller's movement-smoothing code, the cached copy of the transform's local position is held in a local variable simply called `vector`. The name says nothing about what it holds, which makes the distance checks against `realPosition` harder to read. It should get a descriptive name, and movement behaviour must not change at all.

Today the method reads `base.transform.localPosition` once into a local called `vector`. It then uses that copy's x component in several checks. The first check is whether the pet is within 0.4 of `realPosition.x`. Inside that band, a narrower 0.1 check makes the method return early. The remaining checks pick the direction to step with `Vector3.MoveTowards`: half `movementspeed` for small steps and full `movementspeed` for large ones. The generic name forces a reader to scroll back to learn that every comparison is against the cached local position. I'll rename it to `localPosition` so each condition reads plainly.

This is purely a rename. The comparisons, the 0.4 and 0.1 thresholds, and the `MoveTowards` targets all stay exactly as they are. The `MoveTowards` calls still read `base.transform.localPosition` directly rather than the cached value, and I'll leave that untouched so nothing about behaviour shifts. The variable is method-local, so no other file needs to change. I need to catch every use in both the near and far branches, or it won't compile. No new test is needed beyond confirming the build succeeds.